The EU revenue report, with columns EU Land, EU USt.ID, Umsatz, Wkz and Art, no longer fits the current shared enumerations in the reporting interface and the Sys.Main and Sys.Data libraries. It still names their members in the old style: the right alignment for the revenue column, the page-size kind, and the data source for its queries. The report should build again and behave as before. Umsatz stays right-aligned with four decimals, paging uses the reporting page size, and both the body and the page count read from the client database. The sibling accounting reports need the same alignment.

This report class uses enum members in five places. The header adds the Umsatz column with wfEnumAligns.wfAlignRight. Both grsGetRptBody and glGetRptPageCount ask Settings.glGetPageSize for the wfPreview page size. The paged recordset query and the glGetDBCount call both pass wfDataSourceLocal. Those member names probably no longer match the shared enums, which now follow a prefixed naming style. So this file breaks, and so do the other accounting reports that use the same members.

The fix is to keep every call as it is and only point each argument at the current member. The alignment becomes wfEnumAlignsRight, the page size becomes wfPageSizeReporting, and the data source becomes wfDataSourceClient. I don't want to add local aliases or wrapper helpers. That would keep the old vocabulary alive in one corner while the other reports, which are moving to the same names, drift apart. I still need to check that wfPageSizeReporting and wfDataSourceClient mean what wfPreview and wfDataSourceLocal meant here. The page-size kind decides how many rows make up a page, so a mismatch would quietly change the output.

The page size must be the same kind in the body and in the page count. Otherwise the ceiling division ((lCount - 1)/lPageSize) + 1 would give a page count that doesn't match the pages the body actually returns. Both methods get the same member. The same goes for the data source: the body query and the count must hit the same database. The comment in the count already says it counts distinct COALESCE of the three EUVATNumber columns, not the grouped body rows, so the two can differ. I am not touching that logic here.

The sibling reports need the same renames, including their grsGetDBRecordset and glGetDBValue calls. One of them references PublicEnums without qualifying it, so it probably needs a using alias to stay unambiguous. The main check is that everything compiles. After that, a test should confirm that zero rows give zero pages and that a count just over a page boundary gives one extra page. It should also confirm that the body and the count read from the same source, and that the Umsatz header item still comes out right-aligned with width 80.